When the inpatient tab is the active patient-selection tab, the daily consent search ignores the ward, department and doctor chosen there. It uses only the current patient's registration number, visit date, department and visit type. Users on the inpatient tab expect the daily search to list consents for the ward they picked, as the exam tab already does. The daily search should honour the inpatient tab's filters.

Today `PatientListCtrl.getQueryString(int tabIndex)` special-cases only the exam tab (index 5) and hands off to that tab's own query. Every other tab, the inpatient tab at index 3 included, falls through to a Hashtable built from the current patient. So choosing a ward in `comboWard` has no effect on the daily consent list. I'll follow the exam-tab pattern: guard on `tabPageInPatient` having a child control, cast it to `PatientSelectTabInPatient`, and have that control produce its own query. I'll add a `getQueryString` there. It returns pid from the search text, ordDeptCd, doctorId, a fixed ordType "I", wardCd, myPatient, and drKind from the selected `DocListVO`. Each combo read falls back to an empty string when that combo has no items, so an unloaded tab doesn't throw. Keeping the query in the tab avoids `PatientListCtrl` reaching into another control's private combos.

The test should seed two inpatient records in wards "71" and "72" through the server store hook, using the extern-aliased server assembly. It should then switch to the inpatient tab, pump messages so the combos load, and select ward "72". After that it runs the daily search tab's search and asserts that exactly pid 00012347 comes back. Whether the server-side search actually filters on wardCd still needs a look.